The codebase still carries the old DrataNo name in its namespaces and helper classes, while the product is now MeasurePro. Everything, including the HOOPS viewer operators, should sit under MeasurePro consistently. The operators must also keep compiling once API.Globals is a namespace rather than a single static type.

This operator opens the detail view for the point clicked with the set button and modifiers. It lives in DrataNo.Hoops.Operators and imports DrataNo.Models, DrataNo.Utilities and DrataNo.Utilities.ErrorHandle. It runs the pick on the UI thread through DrataNoUtilities.InvokeUIAction and calls VisualizeSelection.GetSelectedFeatureName. The rename has to be consistent across the project, so this file moves to MeasurePro.Hoops.Operators, takes the MeasurePro usings, and calls MeasureProUtilities.InvokeUIAction. The behaviour stays the same: the dialog and the pick still run inside that UI-thread call.

API.Globals is now declared as a namespace holding separate classes such as GeometryFeatureText. A `using static` directive only accepts a type, so it has to become a plain `using API.Globals;`. Anything this file pulled in as a static member, probably VisualizeSelection among others, must now resolve as a type in that namespace, and that still needs a look. The sibling operators need the same treatment. The main check is a clean build with no DrataNo references left. After that, a modifier-click on a feature should still open its detail view.